In the triangle plot layout code, a vertical offset is stored in a variable named `left`. The name suggests a horizontal coordinate and misleads anyone reading or maintaining the vertex calculation. Give it a name that matches its meaning, with no change to the geometry produced.

The value is computed as boundary.Top minus (boundary.Bottom minus width * SIN60). The comment above it already calls it the vertical offset that positions the triangle's base. It is used only once, added to boundary.Bottom to produce y1. Next to x1, which really is derived from boundary.Left, a variable called `left` reads like a horizontal quantity, and the y1 line then looks like it mixes axes. That is confusing, and it invites a wrong "fix" later. I'm renaming it to `baseOffset`, which matches the comment and what the value actually does.

This is a rename only. The expression and the single use stay the same, so x1, y1 and the downstream vertices do not change. Nothing outside the method refers to a local, so no other code needs to change. Existing tests, if there are any covering vertex positions, should pass unchanged and would confirm the output is identical.